After going through a door, the door vignette stays on in the new scene. The transition clears it before loading begins, but it comes back during the load and nothing in the new scene clears it. The vignette should be gone once the new scene has loaded.

Right now the transition coroutine in HKTransitionManager calls DoorVignette.Instance.ClearVignette() and only then starts SceneManager.LoadSceneAsync, yielding until the operation is done. The old scene stays alive and updating while the async load runs. The old doors probably still see the player during that time, so they set the vignette again after it has been cleared. When the old scene unloads, those doors are gone, and nothing is left to clear it, so it carries over into the new scene.

I'll move the clear to after the load loop finishes and before the one frame given to the new scene's Awake and Start. That way the doors that set the vignette are already gone, and new-scene objects can still set their own state afterwards. I could instead stop the old doors from touching the vignette during a transition, but that would mean changes to the door scripts, while moving the call keeps the fix inside this one coroutine. If loadOperation is null, the loop is skipped and the clear still runs. A test should check that the vignette is clear after a door transition has loaded the next scene, even when the player is still standing in the old door's area while the load runs.